Under Mono, a screen that makes itself an MDI child of ServMDI from its own Load handler gets its window rebuilt, and Load runs a second time. This leaves stale windows whose messages can crash the message loop. Screens opened this way should load once and land cleanly inside ServMDI.

Today SetMdiChild shows ServMDI if it is hidden and then sets frm.MdiParent directly. Screens such as CompMast and ServCtgMast call it from inside their Load handler, while their window already exists. Under Mono, changing MdiParent at that point recreates the window, and Load fires again. Those forms already bail out of the second Load when MdiParent is set, but the re-parenting in mid-Load is what causes the trouble. When the handle already exists, I'll post the assignment with BeginInvoke so it runs after Load returns. When there is no handle, I'll keep the direct assignment.

Because the parenting now happens later, callers and tests that look at MdiChildren right after opening a screen have to pump messages first, so ScreenTests needs Application.DoEvents. I'll reword the Load comments in CompMast and ServCtgMast, since the reload now comes from becoming a child rather than from setting MdiParent in Load. ServCtgMast probably needs an explicit Show at the end of its Load. FrmOpClsDet should stop relying on visibility of MDI children. Tests should check that an opened screen is a visible child of ServMDI after DoEvents. They should also check that frmeFileValid's MdiParent is ServMDI.